In the ask-price bill selector, and in the other bill selectors, changing the Remarks or custom-condition filter and searching again does nothing. The query keeps the values it was built with. A new search should apply whatever remarks and custom condition the user enters now.

SetQueryParams in the ask-price bill data provider copies only some fields from the incoming LoadAskPriceBillQueryParams onto the stored queryParams: dates, SID, Explain, Comment, CheckEID and others. Its comment names BillType, OrderState, PID, the effect and invalid dates, Remarks and DiyConditon as fields that keep their constructor values. The data a new search loads therefore ignores any new Remarks or DiyConditon the user types. That looks like an oversight, not a design choice, because these are ordinary user-entered filters like Explain and Comment. The fix is to copy both fields in SetQueryParams alongside the others and drop them from the comment.

BillType, OrderState, PID and the date ranges stay fixed as before. They probably describe the selector's context rather than user input, so I am leaving them alone. The sibling providers have the same gap and need the same fix: price response, buy request, invoice, order and shared bill. The buy request provider also needs SuggestOrderDate. In the shared bill provider only DiyConditon is missing, because Remarks is already copied. A test should build a provider with one Remarks and DiyConditon, call SetQueryParams with different values, and check that the stored queryParams hold the new ones. It should also check that BillType and PID are unchanged.